The monthly transaction calendar shows six weeks (42 days), but the last week of the grid never gets any status data. Those days show as having missing data once they are past, even when transactions were imported. Every day in the grid should show its real status.

The constructor builds 42 DayTranStatusInfo entries starting at GetMonthCalendarStart(month). It fills them from a snapshot taken by GetTransactionStatusSnapShot(monthStart, monthStart.AddDays(35)). The comment even admits the problem: days 36 to 42 have no data and show as missing if past. The cause is simply that the snapshot range is shorter than the grid. The fix is to make the end argument match the loop count, so AddDays(42). I also rewrite the comment to say the snapshot covers all 42 days.

The case to check is whether the end bound is exclusive. With a start plus 42, the last cell is at start plus 41. If GetTransactionStatusSnapShot treats the end as exclusive, 42 is exactly right. If it is inclusive, it just fetches one extra day, which does no harm. That still needs a look.

A test should import data for the 42nd cell (index 41) of a past month's grid. It should then assert that this cell's TransactionDate is that day and that its pending count reflects the import.